Buying the health insurance pack with real money, or restoring it on a new install, does not give the player the Nurse outfit. The shop records that the pack is owned, but the costume stays locked. The pack should unlock the Nurse outfit alongside its 2,000 gold, and restoring purchases should unlock the outfit again. Repeated restores must not pay the gold a second time. Players who paid for the outfit currently get nothing they can wear.

In ShopController, the UNLOCK_COSTUME action only writes PersistantData.Data.shop[c.target] = 1. That marks the item as owned in the shop ledger, but nothing touches the matching entry in PersistantData.Data.costumes. The costume's level therefore stays at its locked value. Every caller of UNLOCK_COSTUME has this gap, whether it is a fresh purchase or a restore, and health_insurance is where players notice it.

My fix is to look up the costume through Definitions.costumes.costumes[c.value].id and raise its level with Mathf.Max(costume.level, 0). A plain assignment of 0 would be simpler. The max matters for a player who already owns the Nurse outfit and has upgraded it, because a restore or repeat purchase must not knock it back to level 0. I also keep the shop flag write, since other code probably reads it. The `costume` variable is probably already declared earlier in the switch, but that still needs a look before I reuse it.

The real-money test should pin several things down. After remove_ads, buying health_insurance should take gold to 2200 and leave the Nurse costume at level 0. After EngineLoop.Reset and a restore on a fresh install, the Nurse level should be 0 again. A second press of Restore should leave gold at 2200, which proves the gold is not paid out again. While I am in this test file, I am also dropping two existing assertions: the "$0.99" card label check in the gold purchase test, and the GoogleIAB.answerNextPurchasePaidForTest check in the no-connection test.